A natural light optimizer's privacy stage does not get the privacy tilt as its default "off" command. The stage and the screens call it Privacy, but the defaults code only recognises a differently named stage type. The privacy stage should default to ShadeLevel 0 plus the privacy BlindsTilt, like the other stages get theirs.

SetCommandParameterValuesInDefaultInformationforNLO always builds GoToShadeLevelWithTilt with ShadeLevel 0. It then picks a BlindsTilt by stage. FadeFighter gets 3 on a Venetian shade and 1 on any other shade type, and SolarStacker gets 0. The privacy tilt, DefaultPrivacyParameterValue, is only added under NaturalLightOptimizerStageType.PrivacyProfile. The enum also carries near-duplicates such as PrivacyProfile, PrivacyStage, PrivacyShade, Views and MixedStage next to the real stage names. Different callers grabbed different ones, so a stage called Privacy never reaches the privacy branch. I could add Privacy as a second case label, but that keeps the duplicate names alive and lets the same drift happen again. Instead I am collapsing the enum to one name per stage and keeping SolarStacker.

Removing those members means every reference has to move to View, Privacy or FadeFighter. That includes the compiler's preset-moving switch, the lift and tilt switch, and the caller that passes Views and MixedStage. Any remaining uses of the removed names still need a look, because they will no longer compile. The doc comment should name Privacy too. A test should call the method with Privacy and a non-Venetian shade such as Blackout. It should assert exactly one BlindsTilt parameter and that its value equals DefaultPrivacyParameterValue. The object can be created without running its constructor.